The SQL scanner class sits in the global namespace under a generic name that says nothing about its SQL dialect. Its two source files also disagree on whether the class is partial. It should live in the library's namespace under a name that identifies it as the Teradata scanner, with scanning behaviour unchanged.

Today `QueryScanner` is declared outside any namespace, even though both files import `CyviNix.SyveVio`. This file declares it as a plain `internal class`, while the file holding `NextToken` and `GetKeywords` declares `internal partial class`. C# requires every part of a split class to carry `partial`, so this mismatch needs fixing. The generic name also hides that the state tables (`State483`, the `start` and `ignore` setup in `InitInternal`) are dialect-specific. In the global namespace it could also clash with other scanners' names.

I'll wrap both files in `namespace CyviNix.SyveVio`, rename the class to `TeradataScanner` and mark both parts `partial`. The self-reference in `GetKeywords`, which returns `LiteralNames`, and the doc comment about the shared static field follow the rename. I'll keep the tables and state constants as they are.

Other code that still names `QueryScanner` needs updating; I'll search the project for references. A test should check that `TeradataScanner` builds, that `GetKeywords` still returns `LiteralNames`, and that token output for sample queries matches the old output.